In the spa scene, whenever the stain or water-trace overlay is on, the character's body is drawn with the head's material under the overlay. This happens from the moment the scene rebuilds its look from saved progress, and it continues while the soap, nozzle and towel steps change the overlay strength. The body should keep its own material under the overlay, just as the head keeps its own. Today the body shows the wrong texture for the whole time the overlay is visible, which is an obvious visual glitch on the main character.

The overlay control builds two shared material arrays when it starts. mWaters holds mWaterTraces followed by mHeadMaterial, and mStains holds mStain followed by mHeadMaterial. The restore logic assigns these same arrays to both mHeadRenderer and mBodyRenderer. That logic checks spa_soap, then spa_nozzle, then spa_towel, and depending on progress it sets a full stain, a half stain or full water traces. The waterMatAlpha and stain alpha property setters assign them the same way. So whenever an overlay is active, the body renderer's second slot is the head's material. That agrees with the class summary, which says each renderer gets the overlay first and then the head's material. mBodyMaterial is already a field next to mHeadMaterial, so the body's own material is available.

I could rebuild a fresh array on every assignment. I'd rather add two parallel arrays, mBodyWaters and mBodyStains, built once next to the head arrays. They reuse the same mWaterTraces and mStain instances, so one call to CCTool.SetMaterialAlpha still fades the overlay on head and body together. Giving the body its own overlay material copies would break that shared fade, so I won't. I will also reword the summary to say "its own material", because it currently names the head's.

Every place that sets mBodyRenderer.materials needs to switch to the body arrays. That means the three restore branches and both property setters. The head assignments stay as they are. One edge case is the state where the soap, nozzle and towel steps are all finished. The restore sets no arrays at all in that case, and I'm leaving that path alone. Another is that setting renderer.materials hands the renderer its own instances, so the overlay alpha may not track the shared material afterwards. That behaviour is unchanged for the head, so I'm not touching it here.

A test should take the spa flow to the point where soap is finished and the water traces are applied. Then it should assert that the second shared material of the Body_Model renderer is not the same object as the head's. The existing check that slot zero is the water-traces overlay on the head should stay. The test must compare by reference, since checking names could pass by accident. The other fixes going in at the same time, for the microphone and the gift scale, are separate.